The ConflictCheckingHelper binding has no handle for the static "get" accessor on its nested "dEORerRyvTAgDPJqJIQYZmYvCHlDA" member, which returns a ConflictCheckingHelper. Anything that needs to reach the native shared instance through that accessor has nothing to call. The binding should resolve and keep this handle when the class is set up, like its other methods.

Today the static constructor of ConflictCheckingHelper finds its class pointer and then fills a long run of method handles through GetIl2CppMethodByToken, one token each. The comment there warns that any handle left unset stays zero, so calls through it fail only at run time. Nothing resolves the static "get" accessor returning ConflictCheckingHelper. I am adding a private static readonly IntPtr for it and assigning it at the end of that same block.

Other handles in the block use a numeric token, but I have no verified token for this accessor. I will resolve it by name with GetIl2CppMethod instead, passing the method name, "get" and "ConflictCheckingHelper". That matches how Refresh and ToString2 are looked up elsewhere. A name lookup can still return zero if the name or signature is wrong. A test should check that the handle is non-zero after class init and that calling through it returns a usable helper. Callers that use this handle probably still need a look.